The sales tests check the empty-amount rule for payments in a standalone test that builds the payment screen with fixed IDs (1, 0) and no real sale. So it never checks the empty-amount refusal on a payment opened from an actual account sale, nor that the screen stays open for the user to fix the amount. Fold the refusal into the real payment flow. The test should confirm the balance is offered, an empty amount is refused with the "amount paid as a number" message while the screen stays open, and a corrected amount then saves.

Today the payment test opens frmAccountSaleDetails for a fresh account, adds items, and clicks btnPaymentNew. Its Modal.On handler asserts inside the dialog that txtAmount holds "110.00", sets it to "60" and saves. A separate test, AnEmptyAmountIsRefused, constructs frmPaymentMaster(1, 0) directly, blanks the amount, clicks save and checks Dialogs.Shown for "amount paid as a number". That separate test is detached from any real sale, and it only checks the message, not that the screen survives the refusal so the user can correct it.

I'll move the empty-amount check into the existing flow. In the handler I record the offered text, blank txtAmount, click btnSave, and note d.Visible as kept. Then I enter "60" and save again. I move the assertions out of the handler to after Modal.Done. An assertion failing inside the handler would probably surface less clearly than one made in the test body, though I haven't confirmed how Modal reports exceptions. So the test asserts offered equals "110.00", kept is true, and a shown message contains "amount paid as a number". The existing checks that lblPaid reads "$60.00" and lblBalance "$50.00" stay, and they show the second save went through. The standalone test goes away because the flow now covers it. The rest of the test is unchanged: the payments grid, then deleting the payment back to a "$110.00" balance.